When a lamp history message lacks one of the optional attributes PowerNominalMax, Range2220 or Range2230, decoding assigns the field a leftover value from the previous attribute instead of zero. Missing attributes should decode as zero so the lamp history data is not silently wrong.

The decoder reuses one local, iValue, for a series of optional integer attributes. For each one, it checks message.KeyExists, reads GetInt32 if the key is present, and then assigns iValue to the property. When a key is absent, nothing resets iValue, so PowerNominalMax takes whatever PowerNominalMin got, and Range2220 and Range2230 inherit from the attribute before them. An absent PowerNominalMax would copy the min power, which looks believable and is hard to spot.

The smallest fix is to set iValue to 0 before each of these checks, the same pattern the code probably already uses before PowerNominalMin. I could give each field its own local or a small helper that returns a default, but resetting keeps the file's style and is an easy change to review. I should also check the rest of the method for later attributes that share the same local without a reset. A test should decode a message that has PowerNominalMin but no PowerNominalMax, Range2220 or Range2230, and assert that those three come out as zero.